The login report page fails silently: a bad date string or any other error while building the report is caught and ignored, so the user sees nothing and has no idea why. Failures should be reported to the user. Report documents that are failed or replaced should also be released instead of left open.

Right now CreateReport creates the ReportDocument inside the try, and the catch is bare and empty. An exception, for example from parsing the date range, leaves the user with no feedback. It also leaves a loaded document that nobody closes. On success the new document overwrites Session["CarRegister_Document"], and the previous document stored there is never closed. Crystal documents hold engine resources, so these probably pile up across requests. I want to move the construction of reportDocument1 above the try so the catch can reach it and close it. Before storing the new document, I close whatever ReportDocument already sits under that session key.

For the message, I catch Exception and register a startup script through ScriptManager. That works within the UpdatePanel's partial postback. The text passes through HttpUtility.JavaScriptStringEncode with quotes, so the exception text cannot break the alert call. I'm applying the same pattern to the sibling report pages, adding using System.Web where it's missing, and correcting their doc comments. A test should check that a bad date produces the alert and leaves the session entry untouched.